The music and effects toggles in settings are tangled. Turning effects off also mutes music, and turning music off does not reach the audio manager at all. While music is muted, most of the audio manager does nothing: sound effects played through the multiple-copy or ignore-pause paths stay silent, a running effect loop cannot be stopped, and switching to new background music is skipped. Each toggle should control only its own kind of sound. Effects should keep playing and stopping normally with music off, and a music change made while music is muted should still take effect, just silently.

In GameAudioManager, isSoundMute is the music mute, but several entry points return early on it no matter what they play. FadeAudio returns at once, so a crossfade to new music never happens while muted. PlayAudioIgnorePause, StopSingleLoopAudio and the multiple-audio play path (probably PlayMultipleAudio, which takes an isBgm flag) all bail on isSoundMute. An effect therefore cannot start, and a forced stop of a looping effect is ignored. In GameSettingViewModel, the EffectSwitch setter calls both SetEffectSwitch and SetSoundSwitch, while the SoundSwitch setter only saves prefs and sets SettingConfig.

The music gate should apply only to music. In the two play paths I'll guard with isBgm && isSoundMute, and I'll drop the mute check from StopSingleLoopAudio, since stopping is always wanted. For FadeAudio, I could keep skipping it, but then the current track and the intended one disagree. I'd rather set duration to 0 so the swap happens at once on sources that are already muted. On the settings side, SoundSwitch should call SetSoundSwitch, even when SetProperty reports no change, so the manager stays in step. EffectSwitch should stop touching the sound switch.

Edge cases: when the multiple-audio path makes a new copy from baseAudioPrefab, it takes only the clip from the template. The copy's mute comes from the prefab, so an effect copy made while effects are off would be audible. I'll set its mute from isBgm ? isSoundMute : isEffectMute. Also, pendingBgm probably tracks a music fade that is still in progress and is cleared by the fade's end callback. If the manager's object is disabled mid-fade, that callback never runs, so I'll clear pendingBgm in the disable handler next to the instance reset. Otherwise a later PlayBgm would see a stale pending track.

Tests should pin down the following. With music muted, a Hit loop can be force-stopped and PlayMultipleAudio still plays it. PlayBgm with a new bgms list starts the new track and stops the old one right away. A copy made after effects are switched off is muted. In the settings test, toggling effects leaves Bgm unmuted, and the sound switch mutes and unmutes it.